Saving a query leaves its parameter data marked as modified even after a successful commit, so a later save probably tries to write the same parameter rows again. Separately, a cleanup path can throw when its command has no connection, hiding the real error. Both need fixing.

In the save routine, the change log is stored and the transaction commits, and then only queryBuilderDataSet gets AcceptChanges. The parameter dataset, queryBuilderParamDataSet, keeps its rows in Added or Modified state after the commit, so the next save probably reissues the same inserts or updates. The fix is to also accept changes on the parameter dataset right after the commit. It belongs there, after tr.Commit, next to the existing call, so that a failed transaction still leaves both datasets dirty and retryable. A test should save twice and check that the second save writes no parameter rows, and that after a failed save the rows stay pending.

Further down, the finally block calls cmd.Connection.Close() unconditionally. If the command never got a connection assigned, this throws a NullReferenceException inside finally, which masks the original exception and skips cn.Close(). I'll guard the call with a null check and leave cn.Close() as it is.